Loading a report with a chart flag set on a report instance permanently switches that instance to the chart template. After one sync or transactions chart load, later plain loads of the same report still open the chart template instead of the report's own. Chart selection should apply only to the call that asks for it, and the report's own template should stay intact.

Right now LoadAndConfigReport assigns "ReportChartSync.mrt" or "ReportChartTransactions.mrt" straight into the ReportFile property when cfg.SyncChart or cfg.TransactionsChart is set. It then loads Application.StartupPath + lngDir + ReportFile. The summary comment even documents that later calls keep the chart template. That mutation is the cause: one chart load poisons the instance, and a subsequent call with both flags off loads the chart file.

I'll copy ReportFile into a local at the top of the method, let the chart flags override only the local, and load from the local. The precedence stays the same, with TransactionsChart still winning when both flags are set because it is checked last. The folder logic for the PSQL and locale subfolders is untouched. I prefer the local over restoring ReportFile afterwards, because a restore would need try/finally and would still expose the chart name to anything reading the property mid-call. The doc comment needs updating to say the chart choice is per call. Other code may still read ReportFile and expect the chart name after a load, which needs a look. A test should show that a chart load followed by a plain load on the same instance gets the original file, and that ReportFile never changes.